The dashboard-item serialization models carry FluentValidation validators and a few leftover interfaces alongside the data records. These model files should describe only the JSON data shapes, so the serialization layer stays a plain contract and its JSON output does not change.

Today DataTopMeasureFormulaValidator sits next to the DataTopNMeasureFormula record. It chains the base MeasureFormulaDataConfigItemPropertiesValidator onto the same object. It requires Type, checks that SortType is in the enum, requires OtherAlias only when MergeOther is true, and requires Count to be greater than 0. The sort, drill-state, data-top and relation-condition files hold similar validators. ITopNDataConfigItemProperties and IFormulaDataConfigItemProperties redeclare members that other interfaces already carry. I am taking these out of the model files rather than rewriting the rules, since the goal is data-only types.

Before deleting anything I need to search for references. That includes direct instantiation, the use of MeasureFormulaDataConfigItemPropertiesValidator in other validators, and any assembly-scanning registration that would quietly lose these validators. Any tests that exercise the rules have to go or be moved. Any FluentValidation imports left unused should be dropped.

In CustomTypeProperties I move the JSON attributes onto an explicit Type property that is initialised from the positional parameter. It must still write "type" as the enum member's name.

A round-trip test should pin that string-enum output. It should also cover DataTopNMeasureFormula's "count" and the other serialized fields.